The SQL date, time and date-time string helpers build their output with the current thread culture. On machines with some regional settings the separators or digits differ, so the strings sent to SQL come out malformed. The output should be the same whatever locale the process runs under.

Right now ToSqlDateString, ToSqlTimeString and ToSqlDateTimeString call DateTime.ToString with only a format constant (SqlDateFormat, SqlTimeFormat, SqlDateTimeFormat). That overload formats with the current culture. A custom pattern's "/" and ":" are culture-specific placeholders, and cultures with a non-Gregorian default calendar even change the year. So the strings change from one locale to the next. Since these strings are meant for SQL, they need a fixed form. The fix is to pass CultureInfo.InvariantCulture as the format provider in all three methods. I shouldn't rely on the thread culture being set at startup, because callers can't be trusted to do that.

The method signatures stay the same, so callers are not affected. The file probably needs a using for System.Globalization if it doesn't already have one. I should check whether any parsing counterparts elsewhere in the file also use the current culture. A test should set CurrentCulture to something like de-DE or th-TH and check that all three outputs match the invariant form for a fixed DateTime.